In the import wizard's file list, each file is matched to a target table, but once the list is showing, the user cannot change that match. A user who wants a file imported into a different table has to go back and start over. Clicking a file's table cell should open a drop-down of the available tables right over that cell, so the user can pick another one and move on. The end-to-end import test should cover this, so the behaviour does not quietly break.

The test helper waits for the main form to show up through the dialog driver's callback. Right now it does not run `steps` inside that callback. It posts them with `form.BeginInvoke`, because the driver answers no other dialog while its handler is still running. That workaround means the steps run later, outside the handler, and any error is caught there and the form closed. I want to make the driver able to answer dialogs while a handler is running. That change lives in the driver, not here, and still needs a look to confirm it covers nested dialogs. Once it does, the helper can call `steps()` directly inside the same Try/Catch, which keeps the error capture and `form.Close()` and removes the delay.

For the new table picker, I extend the existing import walk. It runs after the items not tagged `SEL_TABLE` are checked and the first `btnNEXT` click. I select the first item and raise `OnMouseUp` on the list through reflection, with a left click just inside `SubItems(1).Bounds`. A plain click simulation would not reach the list's mouse handling the same way.

The test should pin down three things: the combo is visible, it sits over the clicked cell, and its items include "Points In Time - Entries". The combo's parent may not be the list, so I compare the two rectangles in screen coordinates with `RectangleToScreen` instead of client coordinates. At the end I raise `OnLeave` on the combo so it closes before the next `btnNEXT`, and the rest of the walk runs as before.